The basket controller's helper that prefills the estimate-shipping form is spelled "IntializeModel". The same kind of misspelling appears in a few other web-layer names. These typos make the code harder to search and read. They should be spelled correctly, and behavior should not change.

In the basket controller, a private method named IntializeModel fills an EstimateShippingViewModel. It is called in two places. The first is the initial partial-view action, where it prefills the user's saved location and the country list. The second is the post path, when ModelState is invalid and shipping rates were not retrieved. I am renaming the method to InitializeModel and updating both call sites. The body stays as it is. The method is private, so no other code should reference it, but a quick search for the old name is still worth doing.

Related misspellings in the web layer get the same treatment. These are ImageViewModel.Intialize, a constant in PageSizeElement, and a local in the Orders action. ImageViewModel.Initialize is public, so any views or callers outside the class need a look. The PageSizeElement constant's value "default" stays the same, so configuration files are unaffected. A compile is the main check. A test only needs to confirm that estimate-shipping still prefills its model.